Moving an old installation over to the new version breaks in several places. Upgrading into a folder that already holds a database does not reliably back it up and take the old data. Migrating resources fails when the new installation has no database folder yet. The database update crashes when a provision points to a deleted invoice or invoice item. Cash book entries whose register is no longer listed lose their register. If copying the old cash book fails, its table is dropped anyway. Each of these should work or fail without losing data.

I am starting with the provision step in the database updater. For each provision it loads the invoice and takes the item sum with `First()` over the items that match `InRptDetailId`. If the invoice item was deleted, `First()` throws `InvalidOperationException`. If the whole invoice was deleted, `GetInvoiceByID` probably returns null and the call fails even earlier. Either exception escapes `UpdateDatabase` before any statement runs, so one stale provision blocks the whole upgrade. I will skip provisions whose invoice is null or has no matching item, and leave their `Provisionsbetrag` as it is. I will not invent a sum of zero. A leftover provision with no basis has no correct new amount, and keeping the stored value loses nothing.

The cash book conversion creates registers only from the `Lists` entries in section `BuchhaltungKasse`. An old entry whose `Kasse` name was later removed from that list then has no register to map to. I will add a second insert right after the first. It creates registers from the distinct `Kasse` names in the old table that no register has yet. It has to come before the null-fixing update and before the list entries are deleted, so the new registers also get `ResetStyle` and `Anfangssaldo` set to 0.

The statement loop keeps running after a failure, reports it through `OnUpdateException`, and still writes the version. That is intended, but it also means the `DROP TABLE` that follows a failed row copy still runs, and the old cash book is gone. Rather than stopping the whole loop, I will track whether the previous statement failed and skip a `DROP TABLE` right after it. Any statement that is not skipped resets the flag, so only the drops that directly follow the failed copy are held back. This relies on the copy statement coming directly before its drop, and I need to check that ordering where the cash book statements are built.

In the upgrade job, the backup-and-replace logic compares `pDbPathOld` with the argument `pDbPathNew`. That argument can be a folder, while the file actually handled is the resolved `dbPathNew`. I will compare against `dbPathNew` in both places, so the "same file, upgrade in place" case is detected on the real file path. While I am in that file, I also want a failed `RevertDB` to be logged instead of silently ignored. I also want the last query reader disposed in the `finally` blocks, because a reader left open could keep the file busy for a later copy or delete. I still need to confirm that `queryReader` is always assigned before those `finally` blocks run.

Migration of resources creates the reports folder when it is missing, but not the database folder. So `File.Copy` to `WELLENEX_2011_DB_FILE` throws on a fresh install. I will create `WELLENEX_2011_DB_DIRECTORY` first.

The tests should pin each of these down. One runs `DoQueryJob` against the folder of an existing target database and expects the old data ("Meier") in the target and `main_Alte2010.mdb` next to it. One points the static 2011 paths at an empty directory, runs `MigrateResources`, and expects the copied invoice and the report file. The existing update test gains provisions on a missing item and a missing invoice, plus an entry in an unlisted register, and checks that both entries map to registers. Because `TeamworkProvision` now has several rows, its amount check must filter on `InRptDetailId=1`. A last test gives the old cash book too few columns so the copy fails, and expects the old table still to be readable.